The HSN master form, along with the Manufacturer, Area and Ledger master forms, does not save or load reliably. The duplicate-code check, insert, update, slab-detail save and edit-mode load all run parameterised SQL. Their placeholders are bare numbers such as @0 and @1, and these probably do not line up with the parameter names the data helper binds. Every query in these forms should bind its values correctly, so that creating, editing and reopening an HSN code works end to end. Today these are basic master-data screens that users cannot rely on.

Every database call in frmHSN goes through obj.ExcuteSelectQuery or obj.ExecuteQuery. Each call passes a SQL string with positional placeholders written as @0, @1 and so on, followed by the values in the same order. That covers the duplicate check on HSNCode that excludes the current HSNId, the UPDATE or INSERT into tblHSN, the cascade of the code into tblItemMaster, the delete and re-insert of tblHSNDetails slab rows, and the two SELECTs in frmHSN_Load that fill the textboxes and the dgvSlab grid. The same pattern appears in frmManufacturer, frmArea and frmLedger.

The placeholder names are the weak point. The helper probably names the parameters it creates with a "p" prefix and the argument index. If so, the text in the SQL never matches the bound parameter names, and the statements either fail or compare against unbound values. I still need to look at the helper to confirm exactly how it names parameters. My working assumption is "@p" plus the zero-based index, which is the form every call will move to.

I have two options. I could teach the helper to also accept bare-number placeholders, for example by rewriting the SQL text before executing it. Or I could change the call sites. Rewriting inside the helper means string substitution on SQL, which risks touching literals and makes @1 versus @10 ambiguous. Renaming the placeholders at the call sites keeps the helper simple and makes each query say exactly what it binds. The cost is touching every form that uses the old style, but the edit is mechanical: each @n becomes @pn, and the argument lists stay exactly as they are.

Some details need care. Several statements reuse a placeholder on purpose. The tblHSN UPDATE and INSERT write GST to both GSTPer and IGSTPer, and GST / 2 to both CGSTPer and SGSTPer. The tblHSNDetails insert writes Rate / 2 to both CGST and SGST. Named parameters allow a name to appear more than once, so those repeats carry over as @p1/@p2, @p2/@p3 and @p5 without extra arguments. The literal 'True' for Active stays a literal. Index ranges are small: up to @p6 here and @p8 in the Ledger form, so no name is a prefix of another in any of these statements. The Ledger opening-balance insert uses the same style, and I need to convert it too, along with any other form that still uses bare-number placeholders. A project-wide search for "=@0" and "(@0" should find the rest.

I won't change anything beyond the placeholder names. The control flow stays the same, including the early Exit Sub when the main write affects zero rows, the GetMaxID-based id for new records, and the tp branch. That way any difference in behaviour comes only from binding.

For testing, I want an HSN round trip. First, creating a new code with slab rows should land one tblHSN row with the halved CGST/SGST values and one tblHSNDetails row per non-new grid row, with SlabId counting up from 1. Second, reopening it in edit mode should repopulate the fields and the grid in SlabId order. Third, editing the code should update tblItemMaster and replace the slab rows. Finally, entering an existing code on another record should trigger the "HSN Code already Exist" message. The same save-and-reload checks apply to the Area, Manufacturer and Ledger forms.